The network message handler has fallen behind the rest of the networking code and no longer lines up with the session, client and world-component APIs around it. On top of that, when a client drops a UDP message because it has expired, the drop is counted as a received serial packet, so client network statistics overstate what actually arrived and hide how many messages were discarded. The handler should work against the current APIs and count expired messages separately, so the numbers can be trusted when diagnosing lag or sync problems. Gameplay, game start and slot activation should behave as before.

Right now, when the client learns the game is starting, the handler casts Global.Session to ClientSession and calls ClientGameStart before switching to CombatScreen. The `as` cast gives null if the session is some other type, and the call then throws. The session is probably meant to be started through a common StartSession entry point. I still need to check that StartSession exists on the base session type and does the same client start-up work. The screen switch should still come right after the session starts. In both places that drop an expired message, the client path bumps Client.ReceivedSerialPackets and returns. That counter is the wrong one. Each of those paths should increment UdpMessagesExpired instead and return early as it does now. The server branches stay as they are.

The WorldComponent smoothing field has been renamed from bnd to smoother, so every use here has to follow. One is the place where a NetSmoother is set up with preserve mode and then SetNetAbsolute is called. The other is the slot-activation callback. That callback saves the entity's current smoother, puts in a NetSmoother2 pinned at the activation location, and jumps the equipment's smoother to that spot. It then calls NetActivate and puts the old smoother back. The order and the null checks need to stay exactly the same. The restore must happen even when entityWorld had no smoother. In that case oldWorldPredictor is null and the assignment just writes null back. Related renames in other files, such as the client's TCP connection, last-UDP-message time and the NetLocation enum, need to compile together with this one.

A test should check several things. An expired client message raises the expired counter and leaves the received count alone. After a slot activation, the entity's original smoother is back in place and the equipment smoother has jumped to the entity's location. A game-start message starts the session and then shows CombatScreen.